The life restore popup refers to item types by bare numbers: lives are item 4 and diamonds are item 1, wherever it reads the life count or charges diamonds. Nothing in the popup says what those numbers mean. Other views such as the resource top menu, recipe list and reward item do the same with their own numbers. A wrong digit would quietly read or charge the wrong resource. I want this popup, and those views, to refer to lives, diamonds and the other resources by shared meaningful names. Behaviour must stay exactly the same.

Today the popup reads lives with UserItemManager.Instance.GetCount(4) in seven places: the retry check after the diamond view closes, RequestLife, PurchaseLife, PurchaseLifeWithConfirmation, TryToPurchase, WatchAd and CanWatchAd. TryToPurchase also charges with TryRemoveItem(1, singlePrice). The logic around these calls is sound. The count is compared against limit, and exactly the missing amount is added after paying. The only problem is that 4 and 1 are magic numbers with no meaning attached. The same pattern repeats in other views. The resource top menu uses 1 for diamonds, the recipe list uses 2 for love, and the reward item uses 1 and 5 for diamonds and skin coins.

I want the ids named in one place that every view shares. The natural home is UserItemManager, since every call already goes through it. So the popup uses UserItemManager.staminaId and UserItemManager.diamondId, and the other views use diamondId, loveId and skinCoinId. I could declare private constants inside each view, but then every view would hold its own copy of "diamond is 1", and the copies could drift apart. An enum is another option, but it would force casts at every GetCount and AddItem call. Plain named ints on the manager slot in without changing any signatures.

The main risk is getting a value wrong. staminaId has to equal 4, diamondId 1, loveId 2 and skinCoinId 5. Otherwise the limit checks, the diamond charge and the ad-life logic would quietly act on a different resource. I also need to replace every literal in this popup, not just some. A missed GetCount(4) would still work, but it would leave the file half converted. Comments that still say "item 2" or "items 1 and 5" could be reworded later. The numbers in them would still be accurate.

A test should confirm that behaviour is unchanged. With limit 5 and 2 lives, a successful purchase should deduct singlePrice diamonds and add 3 lives. With lives at or above limit, the early-exit paths should still apply. The post-diamond-view retry should only fire when bWaitDiamondView is set and lives are below limit. It should also confirm that the named ids resolve to the numbers listed above.